In the Mark Complete dialog, assigning a new game object through the Game property leaves the dialog listening to the old game. After a swap, edits to the new game's title no longer restart the auto-lookup, and changes to its years-late value no longer update the computed years-late display. The release date options also stay as they were for the previous game. Replacing the game should leave the dialog fully in step with the new instance.

Right now WireGamePropertyChanged attaches an anonymous lambda to _game.PropertyChanged. The comment above it already says this: the lambda is bound to whichever game is current at that moment, and the Game setter only reassigns _game and raises notifications. It never touches that subscription. The old instance keeps its handler, and the new one gets none. Because the lambda reads _game, a late change on the old game can still write ComputedYearsLate from the new game's value, or restart the debounce for a title the user is no longer editing. I can't detach an anonymous lambda, so I'll move the body into a named method, OnGamePropertyChanged. In the setter I detach it from the old _game, assign the new one, and call WireGamePropertyChanged again. The release date options come from the game, so I'll also call InitializeReleaseDateOptions in the setter before raising the change notifications.

Edge cases: whether the setter can receive null or the same instance still needs checking. With the same instance, detaching first and then reattaching keeps exactly one subscription, so that case is fine. I also need to confirm InitializeReleaseDateOptions is safe to call more than once. Tests should cover swapping the game, then checking that editing the new game's GameTitle restarts the lookup and YearsLate updates ComputedYearsLate. They should also check that changes on the old instance no longer reach the view model.